The buff code and the code around it call the battle playback recorders through opaque method names such as M3358BCA and MB97D. Reading what a buff actually records is hard: activating its audio/effect actor, and adding or clearing its HUD icon. These calls should carry descriptive names that say what they record, so the buff logic can be followed and maintained. Behaviour must not change.

In this file, applying a buff with a ShengcunAudioFxObj creates an effect actor through T22AC4B.M246F, calls M3358BCA on it at the buff time, and mounts it on the owner. If the buff has an icon, it takes a new id from NewDPID into F6503 and calls MB97D on the owner's F7206.F6CDE recorder with the effect id and the army flag. On removal it calls MB97D again with -1 for both ids and ArmyFlag.None, then resets F6503 to -1. Only the names are in the way. Across the codebase M3358BCA is what every freshly created actor gets, so AddActiveInstance fits. MB97D records a buff icon entry in both places. The removal path is really "add icon entry with no effect", so it is clearer to keep a single AddBuffIcon and let the -1 arguments mean clearing than to invent a separate remove method with different semantics.

This is a pure rename. The method definitions on the actor and recorder types have to change with it, along with every other caller: escort spawning, audio players, fly effects, the HP/CD/power/popup recorders. Any remaining caller of an old name will break the build, so a full compile is the main check. Playback tests should confirm that icons still appear and clear at the same times, and that the F6503 >= 0 guard still makes a second removal a no-op.